Today, when two bounded lines lie on the same line and meet end to end or overlap, `IntersectionPoint` returns null, as if they never touch. Collinear segments that meet should return the point where one lies on the other, so callers can detect the contact.

Right now `IntersectionPoint` treats any near-zero `denom` (at or below 1e-12 times a·c) as parallel and returns null. That lumps truly parallel, separate lines together with collinear segments that share an endpoint or overlap. So two pieces of one straight run, like (0,0)-(5,0) and (5,0)-(9,0), report no intersection. I keep null for the degenerate case whenever either line is unbounded, because an infinite collinear overlap has no single meaningful point. For two bounded lines, I test each endpoint of one line against the other segment, using a small on-segment check that reuses `WithinSegment` and the same `Tolerance`. I also check perpendicular distance, so parallel offset lines still return null.

The existing Theory in the tests gets a collinear-touch case that expects (5,0) with `true`. The parallel row (y=0 versus y=1) must still return false. The doc comment should describe the new behavior.